When a player harvests a plant with a full inventory, the harvested item is silently lost. The item should instead land on the ground next to the plant so the player can come back and pick it up later. Gathering should never destroy loot just because the bag is full.

Right now, once damageTaken reaches damageThreshhold, Harvestable calls inv.Add with the item from plantPrefab's OdysseyItem and ignores the result. It then updates the client inventory, resets damageTaken and marks the plant not gatherable. If the add fails because the inventory is full, the plant is still used up and the item is simply gone. inv.Add returns a bool, so I can check it directly. When it returns false I instantiate plantPrefab at the plant's position and spawn it with NetworkServer.SpawnWithClientAuthority, giving authority to playerController.connectionToClient, the same way the mining and lumber drops are spawned. That keeps the world drops consistent with each other.

The rest of the harvest flow stays as it is. The inventory refresh still runs, and the plant still resets whether or not the item fit. A test should fill the inventory, harvest past the threshold, and check that exactly one plantPrefab object is spawned at the plant. It should also check that a harvest with free space spawns nothing on the ground.